Many source files in the WinUI and business-logic layers carry using directives that nothing in them uses, mostly Zentezo reporting, data-filter and contracts namespaces. A few files also lack a namespace they need, or use a wrong one. The imports should be tidied up so each file lists only what it uses and still builds.

This file imports several Zentezo namespaces: Server.Communication.Data.Logic.Contracts, Data.Utils.DataFilters, Reporting.Reports, Reporting.ReportManager, Reporting.DataProviders and Reporting.DataProviders.DataProviders. The code here probably no longer refers to any types from them. The result is noise and misleading coupling to the reporting assemblies. I'll drop those and keep Zentezo.Server.Communication.Data.Contracts, which the file still depends on. I'm removing the directives one by one instead of running a blanket "remove unused" pass, because several files are touched and I don't want unrelated churn.

The risk is extension methods. A namespace can look unused while it supplies an extension method or a type that resolves only through it. So the real check is a clean build of the whole solution, not a new test. The same sweep covers the other files. One of them has to gain Contracts.Common, and one has to gain the bare Contracts namespace. One has a relative Server.Communication.Data.Contracts.Calendar import that needs the full Zentezo prefix.